Adding a ready-made symbol pick list to a project does not work properly. When I build a symbol pick list locally with its values and add it to the project's pick lists, it is written like any ordinary list. The symbol rule it belongs to is never created, and its values are not stored with their symbols. After a reload the list has lost its symbol meaning. Symbol pick lists named "Class.Column" should be written together with their rule and symbol cases, just like values added one at a time, and they should survive a reload and a save.

Today the collection's Add(picklist, bLocalOnly) always calls m_project.AddPicklist, whatever the list type. It then writes each item straight through m_project.AddPickListValue. That happens before picklist.Project is set and before the list is in m_lists. The single-value PnPPicklist.Add does more: for a symbol list it also calls SetSymbolCase. So a whole symbol list gets no rule, its values get no symbol cases, and the project is asked to store values for a list it probably cannot yet find in the collection. A symbol list needs a rule keyed by class and column, which is why its name has the "Class.Column" form.

My plan is to pull the per-value write out of PnPPicklist.Add into an internal Write(item), so the value path and the whole-list path share it. Write sets RowId, returns false on a negative id, and for symbol lists calls SetSymbolCase(item.Value, item.Symbol). For a list filled locally, Symbol was already set to the description, so the single-value path behaves as before. In the collection, a symbol list goes through AddSymbolSelectPicklist with the name split at its last dot. A name with no dot gets rowId -1, so the list is not added at all. I also set Project, add the list to m_lists, and only then write the values through picklist.Write. Per-value failures stay ignored there, as they were before.

A test should build a "Valve.Kind" symbol list locally with a value whose symbol differs from its value. It should then add the list to a project part and check that the rule "Valve.Kind" exists. After ReloadPicklists, the value should still carry its symbol, and the list should come back after saving and reopening the project. Case-insensitive lookup by list name and value is worth pinning down too.